Map labels currently break when an area has no value. The label code reads the area's value unconditionally to choose the font colour, so an area without data fails instead of rendering. Such areas should still get their label, drawn in plain black text, so maps with gaps in the data can be produced.

Right now the label loop casts `area.Value` to float as soon as it reaches a label tied to an area. The comment says this value serves only the font colour. `Value` is evidently nullable, since `HasValue` exists. For an area with no data the cast throws, and the whole label pass stops. The value feeds `UpdateLabelFontColor` together with `minValue` and `maxValue`, probably to pick a colour that contrasts with the area's fill.

I'm guarding the read by defaulting `val` to 0 when `HasValue` is false. I'm deliberately not letting that 0 reach `UpdateLabelFontColor`, because 0 may fall inside or outside the min/max range and yield a misleading colour. When there is no value I set the text to black (#000000), the same colour the "dark" legend labels use. The dark branch already forces black and so never depends on `val`.

The same pattern exists in a second helper that uses `puMapArea`, and it needs the identical fix. A test should cover one area without a value and check that the map renders and that its label text is black.